The data health check code no longer builds against the current STATISTICA .NET wrapper. Setting column headers on the variable summary spreadsheet and handing variable lists to the Descriptive Statistics dialogs fails because the wrapper now exposes these members in a different form. The health check node needs to compile again and behave exactly as before: the same nine column headers in the summary, and the same variable selections passed to the outlier, continuous-variable and all-variable descriptive runs, with each run's deletion settings unchanged. Nothing visible to users should change.

Right now the summary builder sizes m_ssVariableSummary to m_iNoSelVars rows by 9 columns, then names each column with set_VariableName(index, Resource.ID_DATAHEALTHCHECK_...), from VARNO at 1 through VARIABLEHEALTH at 9. The analysis routines cast pAnalysis.Dialog to BasDescriptiveStatistics and assign a plain Variables property: "1" or "1-" plus m_iNoCont for the outlier dialog, m_sSelContVars for the continuous run, and m_sSelVars for the two runs over all selected variables, one casewise and one pairwise.

Against the updated wrapper those calls stop compiling. The wrapper probably now offers variable names on a Spreadsheet through an indexer keyed by the 1-based column number, and it models Variables on the dialog classes as a parameterized or indexed COM property. C# cannot assign that with property syntax, so it has to be called as set_Variables(value). The fix is therefore mechanical. The header assignments become m_ssVariableSummary[i] = Resource..., and each dialog's Variables assignment becomes set_Variables(...) with the same argument it has today.

I could hide the differences behind a small helper or extension method, so the call sites keep their old shape. That would be a second layer to maintain, though, over an API the rest of the solution is moving to in the same way. Other nodes are also switching to the indexer for spreadsheet headers, to set_Variables, set_VariableList and set_CrossTabulationVariables on their dialogs, and to get_InDBAnalyticsInfo() on the input descriptor. So I'll call the wrapper members directly and keep every call site the same. That keeps the change a pure rename with no new behaviour.

The edge cases are all about keeping semantics intact. First, I need to confirm that the indexer on the spreadsheet really sets the variable (column) name and not a cell or some other per-column attribute. It must also stay 1-based, as the existing comment says rows and columns are. If it didn't, every header would shift or land in the data. Second, the single-variable branch must still send "1" rather than "1-1", and the multi-variable branch must keep the "1-" plus Convert.ToString(m_iNoCont) range. Third, the deletion flags next to each set_Variables call stay as they are, and so does their order relative to it:
- the outlier run stays pairwise;
- the continuous run stays driven by bCasewiseFlag;
- one all-variable run stays casewise (1/0);
- the other stays pairwise (0/1).

Beyond this file, other code that touches set_VariableName or get_VariableName, or assigns Variables-style properties on Bas* dialogs, needs the same treatment. That includes the sparse-variable header code that reads and writes names by index and the frequency table setup. Any remaining compile errors should point out the rest. I should also check the other places that rebuild the same nine-column summary so their headers stay in step.

A test should pin down observable output rather than the call form. After the summary spreadsheet is created, columns 1 through 9 should carry the nine resource headers in order. With one continuous variable the outlier dialog should receive "1", and with four it should receive "1-4". The descriptive dialogs should receive m_sSelContVars or m_sSelVars unchanged, along with the expected casewise and pairwise settings. If the wrapper can't be mocked easily, a build of the solution plus a health check run on a small data set is the minimum. That run should have one continuous variable and several mixed ones, and the header row and summary values should match what the node produced before.